The quit-smoking countdown for coronary heart disease uses the misspelling "Cronary" in its code names: both the 730-day span and the countdown text block carry it. The heart-disease information page class also has an unclear abbreviated name, CDH_Portrait, rather than a spelled-out one. Nearby names such as the day text block already read "Coronary", so the section is inconsistent and hard to search for. I want these names spelled correctly and consistently, with no change to what the screen shows: the remaining days and hh:mm:ss countdown, or "normal" once the period has passed.

The update routine builds a set of TimeSpan milestones. The coronary heart disease one is 730 days, held in a local named cronaryHeartDisease. It subtracts calc.GetTimeSpanSinceLastCigarette() from that span. If the result still has TotalMinutes greater than zero, it writes the padded Days plus " day(s)" into tblCoronaryHeartDiseaseDay and the padded Hours:Minutes:Seconds into tblCounterCronaryHeartDisease. Otherwise it clears the day text and sets the counter to "normal". The logic is fine. The problem is only naming: the local and the counter control both say "Cronary" while the sibling day control says "Coronary".

Renaming the local is purely internal. The counter control is different, because its field is probably generated from an x:Name in the page's XAML. Renaming the C# reference without renaming the XAML element would break the build, so both have to move together. I'll also search the project for any other use of tblCounterCronaryHeartDisease. The page class rename from CDH_Portrait to CoronaryHeartDisease_Portrait is part of the same cleanup. It likely needs the matching x:Class in that page's XAML, and probably the XAML file name and any navigation URIs pointing to the page, updated too. Otherwise navigation fails at runtime rather than at compile time. I still need to check how that page is reached.

I'll keep the work strictly to renaming. The conditions, the 730-day value, the padding and the "normal" text all stay as they are, so the visible behaviour is identical.

To verify, the project must build cleanly, which confirms the XAML names and the code-behind agree. Then I'll check two things. With a last-cigarette time under 730 days ago, the coronary counter should still show days and a ticking hh:mm:ss. With a time older than that, the day text should be empty and the counter should read "normal". Navigating to the heart disease information page must still work after the class rename.